When an emission measurement value is saved, the unit for a few special parameters (stack diameter, gas velocity, ratio, actual flow and nominal flow) is forced using bare integers such as 26, 27, 15 and 28. Nobody can tell which unit these numbers mean without looking them up. We want these assignments to refer to the named unit enumeration instead. Saved data and displayed unit names must not change at all. This is part of a wider cleanup of magic ids across the business layer.

Right now, after building `_eOlcumDegeri`, the code checks `parametre1.Uid` against five hard-coded GUID strings. For each match it sets `BirimId` to a literal number: 26 for stack diameter, 27 for gas velocity, 15 for the ratio parameter, and 28 for both flow parameters. The very next line resolves `Birim` through `Enumeration.FromValue<LimitBirimi>`. So the ids are already `LimitBirimi` values, and only the left-hand literals are opaque. Because the enumeration is used right there, its members are the natural replacement. A local constant or a second mapping table would only duplicate what `LimitBirimi` already defines.

The replacements are `LimitBirimi.c`, `LimitBirimi.msn`, `LimitBirimi.Yuzde` and `LimitBirimi.pa`. I need to confirm in the enumeration that each member's `Value` really is 26, 27, 15 and 28, so the stored `BirimId` is exactly what it was before. Some of these names are unclear next to the comments. `c` sits under a comment saying the unit should be metres, and `pa` is used for both flow branches. I am not renaming anything or changing which unit a parameter gets here. This is purely a readability change, so matching values is the only thing that matters. Since the file already calls `FromValue<LimitBirimi>`, the needed namespace is probably already imported, but I'll check that it compiles. The GUID comparisons stay as literals; that is a separate concern.

The same cleanup goes through other business classes. `IsbirligiTipi`, `OlcumTuru`, `Gorev`, `DegerTuru` and `BasvuruStatusu` replace literals there, with `using Syvaza.Contract.Enumerations` added where missing. A test should save a measurement for each of the five parameter Uids and assert that `BirimId` and `Birim` equal the values the literals produced before. It should also check that a parameter matching none of the Uids keeps its original unit.